Several small accessor methods in Module1 (GetPresentationType, GetDisplayMode, GetTransparency, HasColor, GetInteractiveObjectValue, and one that returns a flag as uint) copy a value into a local named `value` and then return it. This adds noise with no purpose. They should return the expression directly, with identical results, so the wrappers are easier to read and review.

Each of these accessors reads a field at a fixed offset from the object pointer. GetPresentationType reads an int at +28, GetDisplayMode an int at +196, GetTransparency a double at +136, HasColor an int at +152 cast to uint, and GetInteractiveObjectValue an int at +124. Each stores the result in a temporary `value` and returns it on the next line. The flag-returning method does the same with `(uint)flag`. The temporary adds nothing, and the same cleanup is going on across the other Module1 partial files, where `result` locals are being collapsed into direct returns. Doing it here keeps the style consistent.

The only real risk is getting an offset or a cast wrong while retyping. So I keep every offset, pointer type and cast exactly as it is. That includes the `(uint)` on the int read in HasColor and the `(uint)` on `flag`, so sign behaviour does not change. The branch that sets `flag` stays as it is. Behaviour should be byte-for-byte identical. Any existing tests that read these properties from a known object should still pass unchanged and need no new cases.